In the HL7 lookup, typing a table number such as "1" or a message structure id such as "adt_a01" does not lead straight to that table or structure. The event and table patterns hold placeholder text, so those searches never match. Lookups for a table should go directly to it with its name, and a structure id in any case should resolve to its structure. Tests should also confirm that data-type pages list their components and that the segment index lists a version's segments.

In Hl7LookupSearch, EventPattern and TablePattern are built from literal placeholder strings ("EVENT_PATTERN", "TABLE_PATTERN"). The same goes for the separators used to build the event key ("EVENT_SEPARATOR"), the structure check ("STRUCTURE_SEPARATOR") and the per-version structure label ("STRUCTURE_NAME"). So a query like "1" or "ADT_A01" never reaches the table or structure branches. I'll give EventPattern a three-character message type, a caret or underscore as group 2, and a three-character event code. TablePattern takes an optional "HL7" or "table" prefix and one to four digits, with case ignored. The event key uses "^". The structure path runs only when group 2 is "_" and labels each defining version "Message structure". The comments already say an event known in some version wins and a structure is tried only otherwise, so the order stays as it is.

The tests need to pin this down. Searching "1" should give an exact Tables hit whose target is Table("0001") and whose name is "Administrative Sex", so the number is padded to four digits. Searching lowercase "adt_a01" should resolve to Structure("ADT_A01"). That depends on TryStructure normalising the case, which I still need to check. I'll also cover the pages: the CX data-type page should have five components, the fourth being "Assigning Authority" and pointing to HD. The segment index for the first version should list MSH and PID.